In the bring-to-front command's Execute method, the local variable is spelled objectToBringToFont ("Font" instead of "Front"). The command works correctly, but the misspelling reads like a reference to typography and makes the code harder to follow and search. Please correct the spelling so the name matches what the command does, without changing its behaviour.

Execute casts its parameter to StarObjectViewModelWrapper and stores it in objectToBringToFont. It then picks the comparison set: every selectable object from _pageObjectViewModelsProvider when the selection is empty or holds only the clicked object, and otherwise the current selection. If that set has more than one element, it takes the highest ZIndex among the other objects and raises the clicked object's ZIndex to one above it, but only when it is not already higher. The misspelled name appears in the null check, the Contains test, the Where filter, and the ZIndex comparison and assignment. Nothing is broken; the name simply says "Font" where it means "Front".

I'll rename the local to objectToBringToFront in every place it occurs in this method, all at once, so no stale reference is left behind. Because it is a method-local variable, nothing outside the method can depend on it, and no other file needs to change. The logic stays exactly as it is: the same Count() > 1 guard, the same <= comparison, the same + 1 increment. Any existing tests of the ZIndex behaviour should pass unchanged. No new test is needed, because the change alters no behaviour a test could observe.